When pointed at a log folder, the database service's InitializeSchema fails to create the alert tables such as AlertRules in the bit database file. Schema setup should actually create them, and a test should confirm it, because alert features depend on those tables existing.

Today InitializeSchema opens its connection through GetConnection(dbFile). Every connection that GetConnection returns has "Read Only=True" in its connection string, and the comment there says so. That means the CREATE TABLE for AlertRules and the other alert tables runs on a read-only connection. It probably fails, so the tables never get created. I don't want to relax GetConnection, because every other caller relies on it opening read-only. So InitializeSchema alone opens its own read-write SQLiteConnection on the same dbFile, and I'm changing the GetConnection comment to say that only InitializeSchema writes.

The test is in DeviceDataServiceTests. It builds a folder that holds only PlcDeviceLog_Bit.db with one M row, and it constructs DatabaseService with the folder path and true. Then it calls InitializeSchema and queries sqlite_master on that file through ExecuteQuery. It asserts that "AlertRules" appears among the table names. Checking sqlite_master directly pins down that the table exists in the bit file, which is the outcome we need. It doesn't depend on the rest of the alert plumbing.